When the Chances dialog is hidden and shown again while its power reward is still counting up, the counter speeds up instead of rising once a second. Each showing also stacks another handler on the loaded-ad button, so one press plays the ad several times. After any number of re-showings there should be one counter and one ad per press, so rewards and ad views stay honest.

The Chances minigame, in its disable handler, unsubscribes onSeconds from GLOBAL.onSecond and clears the rewarded-video actions, but it leaves the power-gaining process running. Re-enabling it while waiting probably starts a second one on top. The branch that offers a loaded ad calls PlayLoadedAd.onClick.AddListener every time it runs and never removes anything. So each showing adds one more PlayMiniGame call to a single click. My fix is to call StopGainingPower in the disable path and to call RemoveAllListeners right before AddListener. Guarding with a flag would also work, but clearing the button's listeners is simpler and keeps it correct however the dialog was left.

The test adds a labelled Play button, starts a game, and toggles the object off and on. After 20 frames the reward text must read 1 or 2, one a second. Then it waits for the ad and toggles twice more. A click must produce exactly one videoWatched and no exceptions.